After I change a component's stock quantity, move it to another box, or edit its value, the stock grid refreshes but does not reselect the row I just edited. Usually nothing, or an unrelated row, ends up selected. The edited stock entry should stay selected after the refresh so I can see the result and keep working on it without searching the list again.

UpdateStock reloads the stock data and then calls ApplyFilter with its argument. ApplyFilter compares that argument with stock_id to pick the row to reselect. The parameter is named pb_id, though, and the existing comment says callers pass a pb_id value. The change-quantity and change-box handlers pass body_id.ToString(), and the value-edit handler does the same. Since a body id is not a stock id, the comparison in ApplyFilter matches the wrong row or none at all. That is the bug.

The fix is at the call sites. I'll rename the parameter to stock_id so its meaning is clear, and drop the misleading part of the comment. In the quantity and box handlers I'll pass r["stock_id"].ToString() from the selected row. In the value handler, UpdateComponentStockValue takes box_id as the key, so that variable probably holds the stock row's id there. I'll pass box_id, but I still need to confirm how it is read in that handler. Changing ApplyFilter to match on body id instead would be worse, because several stock rows can probably share one body. A test should check that after each of the three actions, the selected row's stock_id equals the one that was edited.